Several test flows, such as the stage and level-select ones, only reach the option popup's open state or skip past it with direct calls like ReplayGame or HidedOptionWindow. They never exercise the real popup. The tests should load the actual option window scene and close it the way a player would. Touch should also fire trigger events on the first object before the second.

Right now only one flow test registers a Host.Scenes["OptionWindow"] builder. It does this inline, building an OptionWindow with its skin of the popup and button styles and a SoundClick AudioSource. The other tests click "OptionBtn", check that the level is pushed, and then cheat their way out with s.HidedOptionWindow() or main.ReplayGame(). Their exit path therefore never runs the window's own code: the Gyro button, escape handling, and restoring timeScale. I will move that builder into a shared static helper on SceneTest. Each test can call it before clicking, which is better than copying the lambda into every file. Tests can then press escape or click "OptionBtn_Gyro" and assert that timeScale goes back to 1, the joystick is hidden, and escape does not yet leave for the title.

Separately, Touch sends OnTriggerEnter to b before a. New tests that pass the instigator first, like Touch(Fire(), bird), probably need a's handler to run first, so I will swap the order. I still need to check which existing Touch callers depend on the old order.